The tests repeat the same settings text (start 2012/03/05, stop 2012/03/06, targets 47662 and 0366) word for word in more than one place. The copies can drift apart without anyone noticing. The settings should be defined once and shared, so the tests stay in step.

In the AmedasTests class, the ProcessedOutputIsNamedAfterStationAndDay test builds a WorkFolder with the shared List constant plus an inline settings literal. Another test file's EachDayAndStationIsFetchedAndSaved passes the exact same literal. The station list is already a single internal const on AmedasTests, but the settings text is not. A change to the date range or the targets would have to be made twice, and a miss would leave the tests checking different inputs. I'll add an internal const next to List and have both tests use it. This matches how List is already shared, rather than introducing a helper or fixture class. The values must stay exactly the same so the tests keep their current expectations.

While I'm here, the using for AmedasDownloader4Cmd is redundant. The tests live in AmedasDownloader4Cmd.Tests, so the parent namespace already resolves, and I'll drop it. In the settings reader, I'll compute hasStart & hasStop once into a local and use it for both the error message and the return value. Behaviour is unchanged. No new test is needed, because the existing tests already cover the same settings input.